Opening the hero detail window in the test harness only works for heroes without a limit skill. For a hero that has one, such as Blaze, the limit skill row's prefab lacks the parts the game code expects. The detail window and the trading flow should work for such heroes too, so these paths get test coverage.

When a window opens, the fix-up switch patches known gaps in some prefabs: the catch and stop windows, the shop dialog, achievements and daily login. HeroDetail has no case, so its limit skill section runs against a bare item prefab. The row probably switches a LayoutElement on and off, and colours each skill from skillColorList on UI_Hero_LimitSkill_Ability. Both are missing, so a hero with a limit skill likely fails there. I reach the prefab through the LimitSkillItemPrefab field of the UI_Hero_LimitSkill found in the window, including inactive children. I add the LayoutElement and fill the colour list with three colours. The ability type is not public, so I look it up by name in the game assembly, as the light setter does, rather than referencing it directly.

Tests should open Blaze's detail and check that its name, its CP of 304 and the limit skill name 烈火 appear. The trading test should list Blaze (h-0002) instead of the first hero, so that the detail-to-trade path also covers a limit skill.